Importing a text attendance (karkard) file with the card number column mapped and the personnel code column left unmapped slips past validation. Rows are then read from position 0 of the personnel code column and match the wrong employees. Such a mapping should be refused with the existing message.

Today CheckParametrsColumnsFromGrid refuses the import only when both CodePersoneli and ShomarehCart are non-zero. That misses a case. If the user never maps the personnel code column ("کد پرسنلی" is absent from pyForm.ListField), CodePersoneli stays 0, so the check passes. Yet rows are still read from the personnel code column position, which is then 0. A mapped card number column therefore still conflicts with how rows are identified.

I'll widen the condition. A non-zero ShomarehCart is refused when CodePersoneli is non-zero or when ListField does not contain "کد پرسنلی". I'm keeping the existing label message and the false return, and I'll update the summary to explain the rule. A card number mapped to 0 still passes. Tests should cover four cases: card non-zero with code non-zero is rejected, card non-zero with code unmapped is rejected, card non-zero with code mapped to 0 is accepted, and card 0 is accepted.